All the unimplemented stubs in the plotting services code, and in the many other stub members across the library, call Logger.Report with bare numbers, 3 and 255. A reader cannot tell from the call that 3 is the severity and 255 means "not implemented". Anyone looking for every not-implemented report has to hunt for magic numbers. If the logger's codes ever change, every call site goes stale without any warning. The calls should state their meaning by name, and they should behave exactly as they do now.

In this plotting services file, every unimplemented member makes the same logging call. GetLocalMediaName, GetMediaBounds, RefreshMediaNameList, SaveToPC3, the CanonicalMediaNames getter and the string, bool, enum and integer property getters each call Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255). Then each, apart from the void RefreshMediaNameList and SaveToPC3, returns a placeholder: an empty string, null, false, 0, PlotToFileCapability.NoPlotToFile, or m_deviceName. The first argument is a severity level and the last is a message code. Both are literals, and the code code never says what either one stands for.

The root problem is magic numbers spread across the whole project. The same call appears in event-args classes, attributes, tool palette members, the editor input classes and other plotting types. Given that spread, a local rename in one file is not enough. The named values belong on Logger itself, so every caller can refer to the same ones. Logger should expose an Error severity and a MsgNotImplemented message code. Then each call reads as Logger.Report(Logger.Error, ..., Logger.MsgNotImplemented). The values have to match 3 and 255 exactly, because whatever Logger does with them (filtering, formatting, lookups) must not change. Before I rely on those names, I need to check how Logger is declared and confirm the constants exist with those values.

The code suggests a few other routes. One is a dedicated helper such as Logger.NotImplemented(name) that hides both arguments. That would be tidier, but it changes the public surface of Logger and shifts who supplies the method name. An enum for the severity would also read well, but it would change Report's signature and could break external callers that pass ints. Named constants keep the signature and behaviour identical, so this is a pure readability change and I can apply it mechanically across the files.

There are some edge cases in the call sites. In the ToolPalette files, the call goes through the qualified name API.Logger, so the constants there have to be written as API.Logger.Error and API.Logger.MsgNotImplemented to resolve. The nullable-enabled EditorInput files use System.Reflection.MethodBase.GetCurrentMethod()! with the null-forgiving operator, and that part stays as it is. Only the two literal arguments are swapped in every case; the method-name argument does not change. Some of these stubs are constructors, setters, or a DeleteUnmanagedObject override, and they take the same replacement. In this file, the return values stay exactly what they were. That includes the two getters that return m_deviceName and the getter marked [return: MarshalAs(UnmanagedType.U1)], which still returns false.

Beyond the files already touched, there are probably more call sites that pass 3 and 255. I should search the whole solution for Logger.Report( followed by a numeric first argument so none are left behind. Any call that uses other codes, such as another severity or message number, needs its own look before I give it a name, so I don't assign the wrong meaning.

A test should pin down that Logger.Error equals 3 and Logger.MsgNotImplemented equals 255, so the named form stays the same as the old literals. A behavioural test on one stub could also help, for example reading a PlotConfig-style property or calling GetMediaBounds. It would capture what Logger records and check that the severity, the method name and the message code are unchanged, and that the stub still returns its placeholder. A simple scan for remaining numeric first arguments to Logger.Report would also keep the convention from slipping back.